The test host does not start the library the way the real shell does. The shell sets up its licence state at startup, and the host skips that step, so the library runs in demo mode and the host's output does not match what users get. Writing output also fails when the target folder does not exist yet. The dialog auto-closer always answers OK to unnamed dialogs, so tests cannot check other answers. Its timer also keeps running after a test finishes, with no way to stop it. The host should reproduce real startup, write to fresh folders and let tests control and shut down the closer.

Today the `Host` constructor goes straight to `Config.Initialize()` and its defaults. The shell, in contrast, first runs the load steps of its about form, and those set up the licence state. Without that step the library stays in demo mode under the host, so every DXF or text file the host writes is a demo result. I want the host to do the same thing the shell does: create an `AboutMelreRaViewModel` and call `DoOnLoadPreBinding` and `DoOnLoadPostBinding` without ever showing a form. This is better than adding a separate startup path for the host, because that could drift from the shell. It needs the `PelroTro.FenteNor.ViewModels` using. It must run before `Config.Initialize()` so that any state it sets is already there when configuration is read.

For output, `Ausgabe` is only copied into `Config.DateiNameOhneEndung`. The writers then fail if the folder is missing. I'll create the directory from `Path.GetDirectoryName(Ausgabe)` at that point, which does nothing if the folder already exists. If `Ausgabe` is a bare file name, the directory name comes back empty, and that case still needs a look before tests rely on it.

The dialog closer cancels dialogs whose name it expects to fill in. Every other dialog is closed with a hard-coded `DialogResult.OK`. I'll add a public `Antwort` field that defaults to OK, so current behaviour stays the same while a test can ask for Cancel or No. The closer also owns a `Timer` that never stops. A `Stop` method that stops and disposes it lets each test clean up, so closers from earlier tests don't keep closing forms.

Meanwhile the DXF writer starts drawing only positions in the drawing's coordinate system or with no system given, drops a repeated closing vertex, and judges presentation objects by the object they belong to. The host is what exercises all of this, which is why it has to run licensed. Tests should pin down three things: a run into a folder that does not exist produces its files; setting `Antwort` to Cancel closes an unnamed dialog with Cancel; and after `Stop`, a newly opened dialog stays open.